The file browser that lists project files by their reader's extension shows the wrong files. A file named "B.ENG" is left out, while files whose extension only contains the filter text, such as ".engx", or matches it with one character swapped, are listed. Users should see exactly the files whose extension equals the selected filter, in any letter case. The drop-down of locations should also keep its icons matched to its entries, open without error when it has no entries, and not use up graphics resources as it is redrawn.

Right now both listing passes, the one that fills the look-in drop-down and the one that fills the view, decide whether a file belongs by calling Regex.IsMatch on Path.GetExtension(item.Path) with m_currentFilter as the pattern. The filter is the reader's extension with every "*" removed, so "*.eng" becomes ".eng". As a regular expression that is "any character followed by eng", matched anywhere in the extension. So ".engx" matches, and so would any extension that has some character before "eng", while ".ENG" fails because the match is case sensitive. That is not what users expect from an extension filter.

I want a plain comparison: String.Equals of the extension against m_currentFilter with StringComparison.OrdinalIgnoreCase. I could escape the pattern and anchor it with an ignore-case option, but that keeps the regex machinery for what is only a literal comparison, and the meaning is harder to read. An ordinal, case-insensitive comparison also agrees with how the project loader and the save routine elsewhere now treat ".vrp" and ".xml", so the dialog lists the same files that the loader accepts. One side effect: String.Equals does not throw when m_currentFilter is null, it only lists no files. The comments next to the filter setup and next to comboFileFilter.SelectedIndex = 0 both say Regex.IsMatch is used, and the second says a null pattern throws, so they need rewording to describe the new rule.

Three smaller faults sit in the same drop-down. The code that builds a ListViewItem adds an icon to ImgListLookSmall and then uses Images.Count as the item's image index. That index is one past the icon just added, so the icons drift away from their entries. Probably the icon is added again elsewhere for the same item; I need to check that before I drop this add. Next, comboLook.SelectedIndex = 0 runs right after AddLookMyComputer. If that call adds nothing, setting the index throws, so I set it only when Items.Count is above zero. Last, the owner-draw handler reads ImgListLookSmall.Images[e.Index]. An ImageList hands back a new Image on each read, so every redraw leaves one behind. Wrapping it in a using block disposes it once it has been drawn.

Edge cases: an extension of "" compared with a filter like ".eng" is simply false. If a reader's extension has no dot, the filter also has none and no file matches. That was not true before, when such a filter matched any extension containing it, but I leave it alone.

A test should give the filter ".eng" files named a.eng, b.ENG, c.engx and d.xeng and check that only the first two are listed in both passes. It should also start the dialog with an empty location list and check that nothing throws, and check that each drop-down entry's image index points at that entry's own icon.